In the scene loader's loading coroutine, the local value passed to OnLoadingProgress is named as if it were a minimum, but it is not computed as one. The name misleads anyone reading or changing the progress reporting. It should be renamed to say what it holds, with behaviour unchanged.

The coroutine declares a float named min, starting at 0. Inside the loop over _scenesToLoad, each unfinished built-in operation overwrites it with that operation's progress. The existing comment states what this means: the value is the progress of the last unfinished built-in operation in queue order, bundle loads add nothing, and the value carries over to passes where no operation is running. At the end of each pass, min is passed to OnLoadingProgress. Nothing compares values, so the name promises a minimum the code never computes.

This is a naming fix only. I am renaming the variable to progress, which matches the event it feeds, and leaving the computation, the start value and the comment as they are. How progress should be aggregated across scenes is a separate question. A test would only need to confirm that the values sent to OnLoadingProgress stay the same.